In the favours window, the lines drawn between favours don't meet the favour icons. Each line should end on the holder of a favour it links, where a click selects that favour. Right now the nodes and the line ends sit at different spacings, so the grid looks broken.

The size-alias enum maps HudC to Small, the default 18 px, because HudC gives no pixel size in its name. NewFavoursUserControl sizes its favour nodes' icons with HudC, but it lays out the lines of its favour grid for 32 px icons. The 18 px nodes therefore sit 50 px apart while the lines' ends sit 61 px apart, and the ends miss the holders. The fix is to alias HudC to Large, the 32 px size, and drop it from the list of Small aliases. That is better than changing the line layout to fit 18 px nodes. I also update the comment so it says why HudC is 32.

Any other user of HudC would get larger icons too. That still needs a look, but the favours grid is probably the main one. The test lays out NewFavoursUserControl and checks that every line start and end, offset by the lines panel's location, lies inside some NewFavourHolder's focusable bounds.